In the section dialog, a row without a steel grade is still accepted on OK. The section is stored with an empty grade and a NameMat that ends in " - ". New rows also come prefilled with a copy of the first section, which hides what still needs to be entered. A new row should start empty. OK should refuse any row that lacks an Id, a known grade or numeric sizes, keep the dialog open with a clear message, and leave the section list unchanged.

Today dgvProfile_DefaultValuesNeeded fills every cell of a new row with the value from row 0. A typed row therefore inherits the first section's Id, name and grade. In btnOK_Click the grade is copied straight from r.Cells(2).Value, and only the Id and sizes go through convertDecimal inside the Try. A grade cell that is Nothing passes without error. The section is added, and NameMat becomes the name followed by " - ". The only complaint the user ever sees is " You Must Enter a numeric number ".

I will remove the default-values handler so that a new row starts blank, with no copied Id and no inherited grade. I will take the grade through GlobalMaterial.MatSteelData(...).Name rather than adding a separate Nothing check. That ties the stored grade to the material table, so a missing grade is rejected and so is a name the table does not know. I still need to confirm that MatSteelData throws for Nothing and for an unknown key, so that the existing Catch handles both cases. The message changes to " Each section needs an Id, a grade and its sizes as numbers " because it now covers more than numbers. Since sections is built in full before anything is stored, a failed OK leaves ProfListSteel untouched.

The test should add a row with a Nothing grade and press OK. It should expect exactly that message and a list count that stays at 4. It should then set the grade to "S275", press OK again, and expect 5 sections. The harness's Answer timer probably re-enters while the message box is open during handle. I will stop the timer for the duration of handle and restart it afterwards.